Loading a diagram can hang forever. In "Overview" mode, a connection waits until the connection named in its srcConn or sinkConn has been loaded. If that connection is missing from the file, or two connections refer to each other, the load never finishes. It should finish instead, with every connection that can be built loaded.

Separately, saved diagrams do not load correctly on machines whose locale uses a comma as the decimal separator. Points, sizes, offsets and ratios are misread or rejected there. The same file should load identically on every machine, whatever the regional settings.

The connection loader runs a while loop that repeats full passes over every conn element until retLis.Count equals conns.Count(). Each conn that gets built has its ID added to retLis. In "Overview" mode, a conn whose srcConn or sinkConn names a connection not yet loaded is put off to a later pass. That ordering works when every reference can be resolved. It fails when one cannot: a dangling reference or a cycle leaves the count short forever. Each pass then adds nothing, the loop condition stays true, and the UI thread spins.

I want the smallest fix that keeps the multi-pass ordering. I will record retLis.Count at the start of each pass, and if the count is unchanged at the end, break out. A pass that makes no progress proves the rest cannot be resolved, because nothing else changes between passes. That also means no extra pass can help.

Two alternatives suggest themselves. One is a hard iteration cap of conns.Count() passes. It would also end the loop, but it can burn up to N passes of wasted work. The other is a proper topological sort, which is a bigger rewrite of a loop that already behaves correctly in the normal case. The progress check is exact and costs one int.

The unresolved conns are simply left out. I am not adding warnings or exceptions here. How already-loaded conns are skipped on later passes is probably handled by a check against retLis near the top of the loop, and I should confirm that. If they were rebuilt on each pass, retLis would gain duplicate IDs, and comparing its count to conns.Count() would be wrong anyway. The early-exit check relies on the same count, so it inherits whatever that check does.

The second problem is culture. Every Convert.ToDouble call uses the current culture: srcPoint and sinkPoint parts, the srcInfo and sinkInfo Left, Top and Size values, and the connExt ratio and position. The point and size strings are split on ',' before parsing, so the file format already assumes a comma is not the decimal mark. On a locale such as de-DE, "10.5" then parses as 105, or throws. I will pass CultureInfo.InvariantCulture to each of those calls. Whatever writes these attributes should also format with the invariant culture, or round-trips will still break. I need to check the save side, but I am not changing it here. CultureInfo lives in System.Globalization, and the file probably needs that using directive; I still need to look. Enum.Parse for the orientations is culture-neutral and stays as it is.

Tests should cover three cases. First, an "Overview" diagram with a conn whose srcConn names a non-existent ID, and another with two conns that reference each other. Loading must return, and every independent conn must still be present. Second, with the thread culture set to de-DE, a diagram with fractional values such as a srcPoint of "10.5,20" and a ratio of "0.25" must load the same coordinates as under en-US, including the offsetX and offsetY addition on the source and sink points. Third, a normal chain of connection-on-connection dependencies must still load completely and in dependency order.